The three-star achievement logic assumes the game has exactly 60 levels. Both the progress fraction for achievement 32 and the unlock check on startup loop over levels 1–60 and compare against 60. If levels are added or removed, the achievement becomes unreachable or its progress is wrong. The count should follow the game's actual level total, so it stays correct as content changes.

Right now achievement 32 ("three stars on every level") depends on the literal 60 in several places. The progress case loops i from 1 to 60 reading "starcomplete" + i from ObscuredPrefs, counts the entries equal to 3, and returns starCount / 60f. The startup routine repeats the same loop, unlocks ACHV32 only when starCount == 60, and reports that same 60 to incrementAchievement(31, ...). Every one of these has to move together. If I update only some, progress can reach 1.0 while the unlock never fires, or the reverse. The platform increment could also drift from the local count.

I'll use GameConstants.kMaxGameLevels, which the project probably already defines as the level total. It probably still needs a look to confirm it exists and equals 60 today. I'm not going to derive the count from how many prefs keys exist, because absent keys read as 0 and would be miscounted. I'll cast the constant to float in the division so it doesn't fall back to integer division and return 0 until the very end. The lastStarCount delta path stays as it is. A test should set all kMaxGameLevels levels to 3 stars and expect progress 1.0 and the unlock. It should also check that one level short gives the correct fraction and no unlock.